Cookie mode keeps level status in a single store that is shared by Persian and English. When an English cookie level is completed, its status goes into the Persian map and is then written under the English pref key. Level tiles and tile placement also read the Persian map no matter which language is selected. Each language needs its own status so one language's progress never shows up in the other.

Right now SaveCookieLevelStatus always updates cookieFaLevelStatus, even when FaEn is "En". Only the pref key name changes with FaEn, through "cookieFaLevelStatus".Replace("Fa", FaEn). The result is that an English save writes the whole Persian map under cookieEnLevelStatus and also pollutes the in-memory Persian map. I want to pick the map first: cookieFaLevelStatus when FaEn is "Fa", otherwise cookieEnLevelStatus. Then I update and serialize that chosen map. The key derivation stays as it is, so the stored pref names don't change. I'm leaving the local variable name cookieFaLevelStatusString as it is even though it now holds either map.

The readers have to follow the same rule. The level-select tile state and CookieLevelScript's PlaceTiles and reveal checks should choose their map from the selected language instead of always reading the Fa map. Loading cookieEnLevelStatus at startup probably needs a look. A test should finish an English cookie level, then check that cookieEnLevelStatus stores {"0":true} and that cookieFaLevelStatus stays empty.